The UI test helper that answers modal windows cannot handle a dialog that opens another modal window. An answer that clicks a button inside a dialog, for example the file dialog's open/save button or a queued custom action, may open a further window, such as a confirmation or a message box. That window is never answered, so the test stalls or fails. The new network-camera tests need these chained dialogs to be answered in order from the same Answers queue.

Today the answering code runs inside the tick that finds the modal form. For a file dialog it fills fileNameComboBox and calls PerformClick on openSaveButton straight away. For other forms it dequeues the Action(Of Form) and runs it on the spot. If that click or action opens another modal window, the new window's message loop starts while we are still inside the answering callback. The tick that should find and answer the new window probably cannot run again until the callback returns, and it never returns. The chain deadlocks.

The fix is to defer the click or action with f.BeginInvoke, so the answering tick returns first. The posted work then runs on the dialog's message loop, and any window it opens is picked up on a later tick. I keep the Answers queue order as it is, because the action is still dequeued during the tick. Only its execution is delayed. I capture ok and act in locals so the closures hold the right objects. The unexpected-window branch stays synchronous, since setting DialogResult opens nothing. The Click summary should describe the new timing. A test should pin down a camera flow where a file dialog's confirmation leads to a message box, and check that both are answered from the queue.